The contractor list form is hard to read and maintain because its variable names don't follow the naming convention used elsewhere in the project. The class field holding the "KuPW" parameter is named like a local. Locals have bare names like `PW` and `_formRodzaj`. The parameters of `PobierzPoleWlasne` carry the field prefix and shadow `vrcKhId`. There are also redundant conversions on values that are already typed. I want the names to state each variable's scope and meaning, and the needless conversions gone. Filtering, GLN lookup and the custom-field query must behave exactly as before.

The form follows a prefix convention: `vrc` for class fields, `vrl` for locals, `vrp` for method parameters. Today the code breaks it in several places. The field that caches the "KuPW" parameter is called `vrlPar`, which reads like a local, yet it is declared at class level next to `vrcParametr`. Both the row-change handler and `Filtruj` declare a local `int PW`, holding the number of the contractor custom field that stores the GLN. `PW` says nothing about what it is. `Filtruj` also has `_formRodzaj` for the contractor type code, named in yet another style.

The worst case is `PobierzPoleWlasne(int vrcNrPolaWlasnego, int vrcKhId)`. Both parameters use the field prefix, and `vrcKhId` has the same name as the real field `vrcKhId`. Inside the method the parameter shadows the field. That happens to be correct today, because the caller passes the field in. But someone reading the SQL that binds `@kh_id` cannot tell at a glance which one is used, so the parameters become `vrpNrPolaWlasnego` and `vrpKhId`.

The names I'm choosing are `vrcParametrKuPW` for the field, `vrlNrPolaWlasnego` for the local custom-field number, and `vrlRodzaj` for the type code in `Filtruj`. I considered turning the cached parameter into a plain local in each method, since each method reassigns it before use. I'm keeping it a field so this stays a rename with no structural change.

The handler still reads "KuPW" a second time through `vrcParametr.Pobierz("KuPW")` when it calls `PobierzPoleWlasne`. I'm leaving that call alone for now, for the same reason.

Two conversions are pointless. `kh_Id` on the typed `zzs_kze_KontrahentPobierzRow` is probably already an `int`, so `Convert.ToInt32` around it does nothing. `adr_Nazwa` is probably a `string`, so `Convert.ToString` adds nothing either. If the column is DBNull, the typed property getter throws before any conversion runs, so dropping the wrapper doesn't change null handling. I'll confirm the generated property types in the dataset before removing the calls.

The edge cases are the ones the existing comments describe, and they must survive the rename:
- When "KuPW" is absent, the field number stays -1.
- When it is 0, no field is chosen.
- Both values fail the `> 0` check and fall back to `kh_REGON` for the GLN.
- `PobierzPoleWlasne` still returns "" for a number of zero or less without querying.
- It still builds the column name as `kh_Pole` plus the number, with only the contractor id passed as a parameter.
- An empty or NULL column still yields "".
- In `Filtruj`, "(Wszyscy)" or no selection stays 0, "Dostawca" 1 and "Odbiorca" 2.
- An empty or -1 group is still reset to 0 before `Fill`.

The rename has to reach every use. That means both methods that read "KuPW", every comparison against the field number, every `Fill` argument that passed the type code, and every place in `PobierzPoleWlasne` that formats the column name. Other forms in the project probably carry similarly off-convention locals and are worth a look in the same pass.

A test should pin down that nothing observable moves. With "KuPW" missing, 0, and a positive number, the GLN of the current row should come out the same. So should the GLN filled across the list, and the query should read column `kh_PoleN` for the configured N. Each type selection should still pass the same code to `Fill`, and the contractor id and name picked from the current row should be unchanged.